When the active device changes, the signals applet has two faults. The unit shown before keeps sending status notifications to this applet, so stale data can get mixed into the new view. After the signal list is rebuilt, the view still shows the old list. Switching units should stop updates from the old one and refresh the displayed signals.

The method that rebuilds the signals fills _allSignals and, when sorting by name, replaces it with a newly ordered list. It does not clear _readonlySignals, which probably caches what the Signals property hands out, and it raises no change notification. Bindings therefore keep showing the old collection. I'll set _readonlySignals to null so it gets rebuilt, then raise OnPropertyChanged("Signals").

In UpdateActiveDevice, the Tag of the previous _device keeps its StatusNotifyCb pointing at this applet. Nothing detaches it, so the old unit goes on calling back here. At the top of the method I clear that callback if there was a previous device and the new one is null or has a different MAC. Reselecting the same MAC keeps the callback, and so does a forced update of the same unit. The info applet gets the same pattern for InfoNotifyCb, but only for a new device with a different MAC, not for a null one. A test should switch between two devices and check that the first one's callback is null. It should also check that the second device's callback is still set and that Signals raises a change and returns the new list.